The decimation code compiles, but it is full of small style problems that make it harder to read and set off editor and analyzer warnings. In the facet cost collapse class, the adjacency loops read the facet edge count with a needless empty call-style parenthesis, `Edge()`. Elsewhere, loop variables borrow names of built-in VB functions, and enum values are written with full, redundant qualification. I want this noise cleaned up so the code reads consistently and the warnings go away. Nothing about how meshes are decimated should change: same facets, edges and outputs.

In `FacetCostCollapse`, four routines build an `excludeDict` seeded with `FacetIndex`, then loop `EIdx` from 0 to `_facets(FacetIndex).Edge().Length - 1`. Each edge index picks an entry in `_edges`, and the code walks its `AssocFeats`, skipping the -1 entries that mark an edge with a facet on one side only. In the loop bound, `Edge` is written with empty parentheses, yet the body of the same loop indexes it as `Edge(EIdx)`. So the bound reads like a call with no arguments, while everywhere else `Edge` is treated as an indexable member. The empty parentheses add nothing. They only make the reader wonder whether a method runs on every pass of the loop.

The fix is to drop the parentheses and read `Edge.Length` directly. I am not adding a cached local for the count or restructuring the four near-identical loops, even though their repetition invites a shared helper. That would be a real refactor, and this pass is meant to be purely cosmetic. The loop bounds, the -1 filtering and the dictionary seeding all stay as they are, so iteration order and results cannot shift. The only edge case is a facet with zero edges. The expression still gives `Length - 1` = -1, and the loop still does not execute, same as before.

The same tidy-up is worth doing in the related files. In the rollback and replacement code, loop variables named `replace` should be renamed, because they shadow the `Replace` function. In `Ranking`, `val` shadows `Val` and should be renamed too. In `GridCollapse`, `Decimate.GridCollapse.Reallocation.None` can become `Reallocation.None`, since the enum is already in scope inside that class. I should check the whole project build for any remaining warnings of these kinds. For tests, I don't need anything new. The point is to show that decimation results, the facet adjacency sets and the reallocation behaviour are identical before and after the cleanup on a few representative meshes, including one with boundary edges.